The debounce delay on edited fields in the recoding and weighting item editors is hard-coded as 300 ms at each call site. That scatters a tuning value and makes it easy for the delays to drift apart. We want one shared value driving all of these debounces.

In the recoding item, the TargetValue setter queues a proc through _procCallCombiner_TargetValue.ProcExecInMainThreadSafe with a literal TimeSpan.FromMilliseconds(300). The weighting code does the same for WeightedN and WeightingFactor. Changing the delay means finding every literal, so I'll use a single Timeout value instead. A base class or a shared constant the items already see is the natural place for it, but I still need to check where it should live. Its value should probably stay 300 so behaviour doesn't change. A comment in the weighting code mentions "300 ms", and I should keep that accurate or reword it.

While I'm here, the Skeleton getter builds a local variable only to return it. I'll return the new ItemSkeleton directly. I'll do the same in the weighting write path, where a ToArray is done just to feed AddRange. A test should confirm that rapid edits still collapse into one main-thread update, made after the shared delay and using the latest value.